Two problems in the Tyranid AI. First, a ship that is not in a squadron and passes its morale check still gets the instinctive order instead of the custom order. Passing the check should let it act on a chosen order, just as the lead ship of a squadron does. Second, when only enemy ordnance (no enemy ship) is within range, the assault boat launch step can throw because there is no target ship. In that case the AI should launch no assault boats and carry on with its turn.

In StepCustomOrder the code sets currentUnit and clears the instinct flag, which says the ship is acting deliberately. For a ship with no squadron, though, it then takes its order from GameManager's getInstinctiveBehavior. The doc comment describes this as intended, but it contradicts the flag and the method's purpose, which is to handle a ship that passed morale. Only a squadron's first ship ever gets a real custom order. The fix is to take the order for an unsquadroned ship from getCustomOrder. I will check that getCustomOrder handles a lone ship, for example that it does not assume a squadron exists. The braceForImpact check that skips ApplyOrder stays as it is, and the doc comment has to be rewritten to describe the new behaviour.

The second problem is in the assault boat launch. The in-code comment already says closestShip can be null when only ordnance is in range: the range test uses the smaller of the ship and ordnance distances, so a nearby enemy wave alone can pass it. Even so, the code calls closestShip.GetComponent<ShipProfile>() without a check, and that throws a null reference when no enemy ship was found.

I could restructure the range logic so the block only runs when a ship is in range. That would also change whatever else in the block depends on the combined distance, such as the waits and any other launches, and I don't want to change those. So I will guard only the assault launches. The cruiser/battleship test is wrapped in a closestShip check. The else-if branch with a cap of 2 also needs the guard, because if closestShip is null the first condition is false and control falls straight into that branch. The second launch attempt with a cap of 8, which runs every time, gets the same guard. Guarding before sendOrdnanceWave matters: it stops ordnance being used up for a wave that would then get a null target. Unity's null check on GameObject also covers a destroyed ship, which the plain null reasoning would miss.

Edge cases. When a ship is in range, the behaviour must stay exactly as it is now: 8 boats against battleships and cruisers, 2 against smaller ships, and the follow-up launch. When only ordnance is in range, there should be no exception and no assault wave, and the coroutine should keep going. I also want to see what getCustomOrder returns when its target selection finds nothing.

A test should set up a lone Tyranid ship that passes morale and assert it gets the custom order rather than the instinctive one. A squadron case should check that only the first ship gets the custom order. A third scenario should put only enemy ordnance in range and assert that the turn completes with no new assault waves.